Code elsewhere in our assembly needs to ask a table record object for its table definition, but each record class exposes that only to subclasses. It should be reachable across the assembly, still hidden from outside callers, without duplicating the static definitions.

Each table class in FenteLor keeps one static `_tableDef` and hands it back from `GetTableDefinition`, which is declared `protected override`. That means only the class hierarchy itself can reach it. Assembly-level helpers that work with arbitrary records cannot ask an instance for its definition, even though the definition is the same static object for every instance. I want to widen the base declaration to `protected internal` rather than make it public, so the method stays out of the external API. Adding a separate internal accessor would only wrap the protected call and leave two ways in.

C# requires an override to match the base method's accessibility exactly when both are in one assembly. So every override has to become `protected internal` in the same step, or the build fails. That covers this file's several classes, the many sibling table files, and one class that returns `amorganrole._tableDef` explicitly. Its body stays as it is.

A test should check two things. An internal caller can get the definition from any record. Two instances of one class return the same object reference.